The sine wave generator produces the wrong tone for stereo output. A 1000 Hz request plays at about 500 Hz, and the left and right channels hold samples one phase step apart instead of the same value. Each channel should carry the identical sine at the requested frequency, so the generated WAV actually sounds the pitch asked for.

Right now the loop walks every sample slot, from 0 up to SamplesCount - 1, and treats each slot as if it were a frame. For each i the inner loop writes i + Channel, so the next iteration overwrites the slot that the previous one wrote as its second channel. Adjacent slots end up one phase step apart. The increment divides by dwSamplesPerSec * wChannels to make up for walking slots, but that halves the pitch for stereo. The old comments admit both effects, and the bound of SamplesCount - 1 exists only to avoid running off the array through i + Channel.

I'll switch to per-frame indexing. The increment becomes 2π·Frequency / dwSamplesPerSec. The outer loop runs over dwSamplesPerSec frames and writes i * wChannels + Channel, with the same Sin(Increment * i) for every channel of a frame. This replaces the off-by-one guard with an exact bound, and no slot gets overwritten. One thing I still need to check is that SamplesCount equals dwSamplesPerSec * wChannels. If the buffer is sized any other way, the new bound either leaves a tail unwritten or overruns. A test should check three things: every frame's channels hold equal values, one second of data contains Frequency full cycles (for example, by counting zero crossings on one channel), and the final slot of the array is written.